After a report run that shows the confirmation dialog, the caller reads ConfirmationResult to learn whether the user answered Yes or No. Today that property returns whatever the caller set before the run, not the answer given in the dialog, so scripts cannot act on the user's choice. Reading ConfirmationResult after a run should return that run's answer. Setting it explicitly should still take effect. The viewer's export-by-type path also has no test yet. It needs one that exports the shown report as PDF and checks the result, so that both behaviours stay covered.

When a run starts, ComTest copies its ConfirmationMessage and ConfirmationResult into objReportData. The confirmation form then works against that run's data. The property getter returns only m_ConfirmationResult, the value the caller set earlier. The answer the user gives in frmConfirm probably lands on the report data object, and nothing carries it back, so a caller who reads the property after the dialog always gets its own starting value. Copying the answer back when Run returns is not enough, because the dialog can still be open after Run returns and be answered later. I want a live link instead. The run stores objReportData in m_Report_Info, and the getter refreshes m_ConfirmationResult from m_Report_Info.ConfirmationResult whenever that link exists. The setter clears m_Report_Info, so a value the caller sets after a run is not overwritten by the old run's answer. Before any run the link is Nothing, and the documented default of False still holds. I also update the summary comment to describe this.

The confirmation test must not pass by accident on the stale value. It runs twice, once for Yes and once for No. Each time it sets ConfirmationResult to the opposite of the answer it will click, then runs the report and opens frmConfirm. It checks the caption "Daldatec" and that Label1 shows the message. It clicks Button1 or Button2, asserts that the property now reads the clicked answer, and waits until every form has closed.

The export test is awkward under Mono, because the viewer writes to C:\Exported\. I create work/C:/Exported, point the current directory at work while the export runs, choose PortableDocFormat, and click exportByType. Then I check for the message "The action was successful." and the PDF's text. Afterwards I restore the directory, close the viewer, and remove work with rm -r.